The duet test that checks the final level takes too long and breaks too easily. It starts a few stages before the end and also asserts that no WoodPlane1(Clone) remains. It should go straight to the last stage and confirm that isItLastLvl becomes true.

Right now the test sets currentLevel on CansInstantiateScriptDuet to 56. It hits a blue can, then calls NextStage in a loop for stages 57 through 59. After that it asserts that no WoodPlane1(Clone) is in the scene, calls NextStage once more, and checks Game().isItLastLvl. The intermediate stages and the wood-plane check have nothing to do with what the test is named for, which is reaching the last level. Each extra stage adds waiting time and more ways for the test to fail, and the wood-plane assertion depends on how those particular levels are laid out.

I'll set currentLevel to 59 directly and keep the single hit followed by one NextStage. That should land on the final level. The isItLastLvl assertion and ClearLevel stay the same. If the wood-plane behaviour still matters, it probably needs its own focused test, and I should check whether one already covers it. The test must still pin down that moving on from 59 sets isItLastLvl.